Under Mono, when the labeling Settings dialog ends through Leader Settings or Label Attachments (paths that hide the dialog instead of closing it with OK), the label panel and its owner window stay disabled and the user is locked out. They should be usable again afterwards. An unreadable plant list should also leave search telling the user to connect.

The settings handler opens frmLabelingSettings modally with ShowDialog(this), then reads dlg.UpdateInformation either way, because Leader Settings and Label Attachments hide the dialog without OK. Under Mono, a modal dialog that ends by Hide apparently does not re-enable the forms it disabled, so the panel and its Owner stay disabled. I plan to toggle Enabled false then true on both the panel and Owner right after ShowDialog returns, skipping a null Owner. That forces the enabled state back even where a plain assignment of true might be treated as a no-op. Calling Activate or closing the dialog differently would touch the shared dialog code and the read-either-way logic, so a local reset is less intrusive.

In the existing attributes test, after clicking btnLeaderSettings and confirming AttributesClick fires, I'll assert both d.Panel.Enabled and d.Host.Enabled. I'm also adding a test that opens a plant-list file with junk content, waits for one error, checks plantData is null, and checks that an empty search shows the "not connected to a Plant List" caption on ResultsGrid.